The scene minimap can throw index-out-of-range errors when a scene has more NPCs than minimap NPC markers, or a route has more points than pooled route dots. After the route is hidden, it also fails to redraw later. The minimap should degrade gracefully and always redraw routes.

In NowSceneMap the NPC loop walks every entry in objects and indexes mMinimapNpcs with the same i, because each NPC takes the pool slot matching its index. If the scene has more NPCs than the pool holds, the loop runs past the end. The route drawing has the same shape: it places dot i at posRoute[i] for every point but the last and indexes routeItemList[i]. The comment already warns that more points than MostRoutPoint would run past the pool. I bound both loops by the pool's Count as well. Extra NPCs or route points are then simply not drawn, which I prefer to resizing pools inside a per-frame refresh.

Separately, the branch that calls CloseAllRouteItem leaves IsRefreshRoute untouched. A route that reappears probably doesn't get redrawn, so I set IsRefreshRoute to true there. I still need to check how IsRefreshRoute is consumed. Tests should cover more NPCs than markers, more route points than dots, and a route hidden and then shown again.